In the goals tracking screen (FrmAcompanhaMetas), when querying a goal fails, the error handler closes the wait form unconditionally. If the wait form was never shown or has already closed, that call itself can fail. The friendly message then never appears. Error handling should show the intended message every time.

Right now two catch blocks in this form call ssm.CloseWaitForm() unconditionally. One is in the "Consultar Meta" path, which logs the exception and tells the user to register a goal for the selected month. The other shows ex.Message. The exception may be thrown before the wait form opens, or after it has already been closed in the try body. In that case CloseWaitForm probably throws again from inside the catch. The log and the Mbox never run, and the user gets an unhandled error instead of guidance.

The smallest fix is to guard each call with ssm.IsSplashFormVisible, so the form is closed only when it is actually showing. I prefer this over wrapping the close in its own try/catch, because it does not swallow other problems. It also keeps the rest of each catch block exactly as it is. A test should trigger an exception before the wait form is shown and check that the message still appears. It should also trigger one while the form is visible and check that the form gets closed.